The grid-snapping code in the editor's drag handling calls the plane–line intersection helper through a `Valvilio.Utils` class. It also imports `Valvilio.Base`. The editor now keeps its helpers, maths included, in a `Utils` inside its own namespace, so this file should use that helper and the build should no longer rely on the old location.

When a drag snaps to the grid, this file works out the grid plane's offset as `GridNormal * GridPos`. It then intersects the line from `r + d` along the grid normal with that plane, moves the intersection to the nearest grid point, and corrects `d` by the difference. It does this in two places, and both call `Valvilio.Utils.PlaneLineXn`. The editor now has a static `Utils` in `Valvilio.NED`, which is this file's own namespace. So a plain `Utils.PlaneLineXn` resolves there without any using directive, and the `Valvilio.Base` import can probably go. I still need to check that `PlaneLineXn` lives in that new class with the same signature, which is a normal vector, a double, two `Vec3` points and an out `Vec3`.

I'm not going to leave the fully qualified name in place, because it ties the file to a class that may no longer exist. Dropping `Valvilio.Base` is only correct if nothing else in the file needs it, and `Vec3` in particular has to come from somewhere. The compiler will show whether that holds. A test should check that snapping on a non-axis-aligned grid still lands on the same intersection and grid point as before.